The sale service methods build their outgoing request in a local variable called TxConstants. The name is misleading. The object is a per-transaction request filled from the logged-in user, the entered amount and the tag, so nothing about it is constant. It also reads much like the real Constants class that supplies MAC, IMEI and IP in the same lines. I'd like the toll-tag (RedesPeaje) sale, and the other sale services built the same way, to name this object for what it is. The JSON sent to the web service must stay exactly the same.

Right now the toll-tag method creates a RedesPeajeRequest called TxConstants. It is declared before the dbSubTotal > 0 check, and inside that check it gets its fields from UserConf.UserInfo, UserConf, Constants, strProductCode and strTag. The tag goes into both Reference and Tag, and Dv is set to empty. The object is then wrapped as new { request = TxConstants } and passed to JObject.FromObject. The explicit member name is what makes the payload's top-level key "request". The variable name is the only problem: it suggests constants and sits right beside real Constants reads.

I'll rename the local to request. That also lets me shorten the wrapper to new { request }, because C# takes the anonymous member name from the variable, so the key is still "request" and the serialized payload does not change. I could keep the explicit request = request form, but it only repeats itself. I could also switch to an object initializer, but that reorders and reshapes the code beyond a rename, and I want this to read as a pure rename. The same rename and wrapper change go into the bill payment, Toka and Zuggy sale methods, which follow the same pattern. The other sale services probably need a look for the same pattern as well.

Two things need checking. First, nothing else named request can already exist in any of these method scopes, as a parameter or a local. The compiler will reject that, but I want to know before building. Second, any later use of TxConstants in the same methods, for example after the brand-based endpoint choice, has to be renamed too. A test should serialize the wrapped object and assert that the top-level key is still "request" and that the toll fields are unchanged: Tag equals Reference, Dv is empty and STracePort is 0.